Two test classes each define their own private fake splash screen with identical bodies: one called RecordingSplash in the control tests and one called Splash in the relay and scale tests. Tests should share a single recording splash screen, so that changes to ISplashScreen need updating in one place only.

Right now ControlTests has a private nested RecordingSplash, and RelayAndScaleTests has a private nested Splash. Both implement ISplashScreen the same way. SetTopMostValue appends its value to a TopMost list, and every other member does nothing. If ISplashScreen gains a member, both copies break, and they could drift apart without anyone noticing. The static Ui helper class already holds shared test helpers such as the timer helper, so I'll put one public nested RecordingSplash there. The tests then refer to it as Ui.RecordingSplash instead of creating yet another test-support file.

Both nested copies go. The test that checks Splasher's top-most handling and the weight-scale reset test both construct Ui.RecordingSplash. The assertion that only the values true then false are recorded, after Splasher.SplashScreen is set to it, should behave exactly as before. Ui needs to have the imports for List, Color and ISplashScreen available. Any other test that rolls its own splash probably deserves a look as well.